The constant that holds a provision's item number (13) is called `IslandIndex`. That name suggests an island index, not an item id. It misleads anyone who reads the `TobProvisions` list. Rename it so it says what it is, with no change in behaviour.

There is a constant with the value 13. Its comment already says "A provision's item number", but its name is `IslandIndex`. Its only use in this file is as one of the twelve ids in `TobProvisions`, next to plain numbers and `CampStandInIsland`. Someone reading that array could take `IslandIndex` for an island or map index. That is the confusion I want to remove. The right fix is a name that matches the comment, `ProvisionItem`, and not just an extra comment at the use site. The value, the array order and its count of twelve all stay the same.

This is a rename only, in the same spirit as the clearer local names elsewhere (`prefab` for `g2`, `rimS`/`rimT` for `v`/`x`). Nothing else in this file refers to the constant besides the array initialiser. The constant is private, so other files should not depend on it, though I'll still search for it to be sure. A test only needs to pin down that `TobProvisions` still contains 13 in its fourth position.